Three content registrations (the hub, the mission scene and the job content) each copy the same code that adds a faction to every faction manager. Any fix to how factions are registered has to be made in three places, and the copies can drift apart. There should be a single shared way to register a faction, once, with both managers, with the same behaviour as now.

Right now HubContent.Register, MissionScene and JobContent.Register each build a list from the FactionManager components under Content.PlayerInfoPrefab, counting inactive children. Each then appends the manager from Resources.Load("Prefabs/LoadedFactionManager") and adds the faction to every manager that does not already hold it. The copies are identical except for the faction passed in: set.faction in two of them and s_set.rival in JobContent. I'll move this into one static method on Content that takes the faction, and have each caller call it with that one argument. Content is the natural home because it already owns PlayerInfoPrefab.

In the helper I'll get the loaded manager through Content's own Assets().loadedFactionManager instead of calling Resources.Load again. That means the Set has to carry loadedFactionManager, and I still need to confirm it gets filled in Build. The Contains check must stay, because Register can run more than once and a faction must not appear twice. The comment in MissionScene about order ("after the board's") still holds, because the call stays in the same spot. A test should register a faction twice and check that it appears exactly once in both the PlayerInfoPrefab managers and the loaded manager.